When I step to the previous or next goods in the goods market view, the chart period I had selected (minute, five-minute, daily, weekly, monthly) should stay selected on the newly opened goods. This should not depend on, or change, the landscape magnifier's remembered chart.

Right now OpenNearGoods writes this._curDealData into UICtrlGoodsMarketMagnifier.Instance.CurDealData, closes UICtrlGoodsMarket and calls MarketManager.Instance.OpenGoodsPanel(goodsId). It relies on Open to read the magnifier's chart back and select it again. That overwrites the magnifier's state for a portrait-only navigation and ties reselection to a side path meant for the landscape screen. I'd rather capture the current EKDealData in a local before closing, then, after OpenGoodsPanel, call the matching handler (OnMinDataClickHandler, OnFiveMinDataClickHandler, OnDailyDataClickHandler, OnWeekDataClickHandler, OnMonthDataClickHandler). Any other value simply selects nothing. Calling handlers on this after CloseUI probably works because the controller instance is reused, but that needs a check.

The test should first confirm that norIndexButton is present. It should then tap OnBeforeHangqingClickHandler twice and assert that NameLabel shows the goods with the same DzpId that comes first by ordinal Code. It should also assert that indexButton appears on the reopened view and norIndexButton no longer does.